The account edit form names its combo controls with opaque codes such as comboDn, comboDk, comboEd, comboEc, comboEw, comboEt, comboEa, comboDu, comboEf, comboEg, comboEl, comboEz and comboDm. Nobody can tell from the code which combo is the account group, the manager, the payment terms and so on without opening the designer. This makes the lookup and binding logic hard to read and easy to get wrong. Rename these controls to names that describe the field each one edits. The form's behaviour must stay exactly as it is now.

Right now the form's code-behind tells its combos apart by comparing the sender against fields like comboDn and comboEw. OnLookupLayoutInitialized picks which list-edit form lays out the lookup grid. LoadLookupDataSources picks which dictionary collection to Select() into the DataSource. UpdateCreditLimitCheck sets comboEt to read-only when the account has a non-zero BillingAccount and the code field is editable. Each mapping is only correct if you already know that Dn means the group, Dk the manager, Ed the payment terms, Ec the finance charge, Ew the statement type and Et the credit limit check. The only way to learn that is through the bindings ("GroupCode", "ManagerCode" and so on) or the enum each value list is filled from.

I'll rename by role and keep the existing prefix convention. The RrAdvCombo lookups become comGroup, comManager, comPayTerms, comFinCharge, comStatementType and comCurrency. The UltraComboEditor value lists become cmbStatus, cmbType, cmbRole, cmbApplication, cmbCreditLimitCheck, cmbStatementDelivery and cmbCountry. The split in prefixes follows the split in control types, so it tells the reader something real. I'm not going to turn the if/else sender chains into a dictionary or a switch. That would change structure in what is meant to be a pure rename, and it would make the review harder to check line by line.

A rename like this has to be complete across every partial part of the form. That means the designer field declarations and the instantiations in InitializeComponent, along with their property and event setup. It also covers the constructor or load code that fills value lists, sets comCurrency invisible, assigns the country list and wires AddBinding, InitializeLayout and LoadList. The sender comparisons here must match the fields those handlers are attached to. A missed rename in one place would usually be a compile error rather than a silent bug. The risk is a control's Name string or a .resx entry still carrying the old identifier. I still need to check that resources, any layout persistence keyed by control name, and other forms or reflection-based code do not refer to the old names.

Behaviour should not change at all. A test, or at least a manual pass, should confirm four things. Each lookup combo still loads the right dictionary and gets the right grid layout. Each value list still shows the right enum options. The credit limit check combo still becomes read-only when the billing account is non-zero, and only while the code field is editable.